The user report tab code picks report behaviour by comparing UserReportOption against bare integers: 5 for the network site report, 10 for the assign network site report, 4 for the network-by-routes report. Nothing at the comparison site says what a number means, so the code is hard to read and easy to break, for example by mixing up 5 and 10 or by renumbering. Every check should name the report type it means. The reports must produce exactly the same output as they do today.

Right now the network site fragment builder checks UserReportOption == 5 in several places. It checks it once to choose the "outputReportStyleParagraphReportTitleNetwork" title style. It then negates the same check and passes the result as a flag into ReportCommon.AddNetworkSiteInfo, AddNetworkInfo and both InsertNetworkSiteFragment calls (the movement-class one and the one that passes 0). The assign network site builder does the same with 10, and the routes path uses 4. None of these literals explains itself. Anyone reading the code has to know from memory which number is which report. Mistyping 5 as 10 would still compile and would quietly turn on the wrong title style or flag.

The fix is to compare against named UserReportType members: NetworkSiteReport, AssignNetworkSiteReport and NetworkByRoutesReport. I'd rather compare the enum directly than add helper booleans like IsNetworkSiteReport. An enum keeps the full set of report kinds in one place and lets the compiler reject a stray integer, and the comparison stays readable. I'll keep the existing form of each expression, including the awkward !(x == y) here and x != y in the assign file. That way nothing changes except the operand, and the logic is plainly identical. Tidying the negations can come later.

Everything that sets UserReportOption, and its declared type, probably needs to move to the enum as well, so I still need to search for other integer uses and any persistence or binding that stores the raw value. The enum's underlying values have to stay 4, 5 and 10 if anything saved or bound still uses the numbers. A test should pin down that the network site report still gets the network title style and a false flag, while the other report types get true.